Test cleanup: several UI tests dispose the main window and its child screens through duplicated loops, and one test keeps a private copy of that helper. A data test also stores a return value from addIban it never uses. Clean these up without changing what any test checks.

In this test, `idIban` takes the result of `g.addIban(...)`, but nothing reads it. The next call, `addCorespondente`, gets the IBAN id from `g.getLastIdIban()`. The unused local only adds noise and probably raises a compiler warning. The simplest fix is to call `addIban` as a statement and drop the variable. Passing `idIban` to `addCorespondente` in place of `getLastIdIban()` would also work, but it would change which id the test relies on, so I keep the current behaviour. The assertion on the CNP list stays as it is.

I am doing this as part of a wider test tidy-up. The same dispose-children-then-main loop is copied into several `finally` blocks, and one class has its own private `Inchide`. I am moving that into one shared `Ecran.Inchide(Form)` and pointing every caller at it. The tests should pass exactly as before.